When a pile file's source start depth differs from its destination start depth, the report's paging, wave list and Excel export should follow the destination depth (2.00 m in our sample, source 1.70 m). Tests must be able to cover such files easily.

Today one test builds a variant of the sample file by hand. It copies P1.HST, skips its seven-character header, base64-decodes the rest and swaps "<sourStartDepth>2<" for 1.7. Then it re-encodes the text and writes it back behind the same header. The report code uses sourStartDepth for page count, meters per page, sample count and the raw-table start. When I switch those to destStartDepth, I need more tests on that same file: wave-list paging and the Excel export. Copying those three lines into each test invites drift, so I'm moving them into a TestData helper next to CopyP1 and replacing the inline version in the existing test.

The depth is passed as a string because the edit is a plain text replace. The caller must write it exactly as it should appear, such as "1.7". A replace that matches nothing leaves the file unchanged silently, so the tests need to assert behaviour that only the altered depth produces. The destination start depth stays 2.00 m. The new tests should check that the wave list gives exactly two pages and draws nothing below the destination bottom, and that Excel rows start from 2.00 m.